Reading STR, CPF, 3IDR and TXTR files fails whenever the file is read-only, or whenever the caller lacks write permission. Every reader asks for write access even though it only reads. Separately, writing an STR or 3IDR file over an existing, longer file leaves stale bytes at the end, so the result is corrupt. Readers should work on read-only files, and rewriting a file should produce exactly the new content, whatever was at that path before. This matters for archives unpacked from read-only media and for any repeated export.

Every fetch and validation routine here opens its stream with FileMode.Open and FileAccess.ReadWrite. That holds for FetchCount, ValidSTR and FetchArray in this file, and for the CPF, 3IDR and TXTR readers too. They only ever wrap the stream in a BinaryReader, so write access is never needed. Asking for it makes the open throw on a read-only file. The fix is to request FileAccess.Read in each of them. A looser sharing mode or a File.ReadAllBytes rewrite would be a bigger change than the problem calls for.

The writers have a different bug. CreateSTR and Create3IDR open with FileMode.OpenOrCreate. That mode keeps the existing length, so a shorter payload written over a longer file leaves the old tail in place. Readers that walk to end of stream, or callers that trust the file length, then see garbage. FileMode.Create truncates an existing file and creates a missing one, which is exactly what's wanted. I'll keep ReadWrite on the writers because I don't want to assume they never seek back and read. CreateCPF probably needs the same check, since I'm not touching it here.

Tests should mark each fixture read-only before calling the fetch functions. That covers TXTR, the 3IDR and CPF output, and the XML inputs. The XML files need distinct names per iteration, because a read-only file can't be overwritten. For truncation, the test writes a longer STR and a 13-entry 3IDR first. It then overwrites each with the expected data and asserts the counts and contents. For STR it also checks that the file length is exactly 68 + 16 + 8 bytes.